Several scan post-processing paths lose output or leave the app stuck. If processing throws, the progress dialog stays open and the user gets no message. A line-art-only scan is saved without being converted to line art. When no output format is chosen, pages on the no-crop, no-blank-check path are never written. A multi-page TIFF from flatbed auto-crop is never finished. A near-empty temp file seen before the scan ends can stall the run for good. Every scan should end with its pages saved, or with a visible error and the dialog closed.

The post-processing method sets m_bImgProcess for the whole run and turns the temp folder's pages into the final output. Its catch block clears the flag and empties the temp folders, then swallows the exception. Prescan.scanningDlg stays open, and nothing tells the user what went wrong. I want the catch to do what the success path does: close the dialog if it exists, then show ex.Message. A log-only approach would still leave a frozen-looking dialog on screen, so the message box is the better fit.

The small-file guard counts sightings of files of 64 bytes or less. It deletes the file only when m_bIsFinishScan is set and nLastImageSizeCount equals exactly 10. If the tenth sighting comes while the scan is still running, the count moves past 10 and never matches again. The pass then waits 500 ms and starts over forever. Testing for 10 or more means the file is deleted on the first pass after the scan finishes, however high the count has climbed. I considered resetting the count instead, but that only delays the deletion and fixes nothing.

On the flatbed auto-size path, the method returns after the first file. That return skips nCountFile and the code after the loop. For multi-page TIFF, the comment says EndTiffImage after the loop finishes the file, so on this path the TIFF is never finalized. The simplest fix is to call imgProc.EndTiffImage() just before that return when m_bIsMultiTiff is set. Restructuring the early return would be a larger change than the bug needs. I'll update the comments so they no longer claim the after-loop call is the only one.

In the branch with no crop and no blank check, only line-art conversion and the requested format are applied. When no format flag is set, nothing saves bmp, so the page is lost once the temp folder is cleaned. The page should keep its source type, as the earlier branch does. So I'll add a final else that saves as BMP when the source extension is ".BMP" or ".bmp", and as JPEG otherwise. I'm matching only those two casings because that is what the check covers. A file with another casing falls back to JPEG, which is probably acceptable given how the temp files are named, but I should confirm that.

This matters because of the routing decision near the end of the file. The condition that sends pages to m_strTempPath leaves out m_bIsLineart, so a line-art-only scan goes straight to strDesPath and is never converted. Adding m_bIsLineart to that condition sends those pages through post-processing. Without the new else, they would then be dropped, since no format is set. The two fixes have to land together. I still need to check that saving a 1-bpp bitmap from CopyToBpp as JPEG behaves as expected.

For tests, I want to pin down these behaviours. A line-art-only scan with no format should produce converted pages with their source extension in the save folder. A flatbed auto-crop scan in multi-TIFF mode should yield a readable, finished TIFF. A small file first seen before the scan ends should be deleted once m_bIsFinishScan is true. A forced exception in post-processing should close the dialog, clear m_bImgProcess and empty the temp folders.